Several rules in multiplayer combat are wrong. When a battleship's beam sweeps over more than one player, only one of them takes damage on each tick. A beam that empties a player's hull leaves them dead, but the kill is never recorded. The revive countdown for dead players runs faster the more players are alive. The end-of-level accuracy is always perfect, because only hits are counted as shots. An enemy missile that leaves a player at exactly zero health skips the death sound. All of these should behave the same way for every player and every cause of death.

The beam damage block for Battleship enemies with TurretConfig.Beam only applies damage when ship.CheckCannon is exactly 0. It then sets CheckCannon back to ResetCannon inside the per-player check. So the first player tested on a tick takes the damage, and every later player sees a non-zero counter and is skipped. I will keep the zero test inside the player loop. The reset moves to a separate pass over m_Phase.Enemies after every player has been checked, and that pass resets any beam battleship still at 0. Resetting per player in some other way, such as a per-player counter, would change how the ticks are spaced. The separate pass keeps one tick cadence per ship and lets everyone standing in the beam share that tick.

When beam damage brings a player's health to zero, both beam paths clamp health, play PLAYER_DEATH, set Vibrate and rumble the pad. Neither path tells the game that the player died, so deaths from the beam never reach the same bookkeeping as deaths from bullets. I will call OnPlayerKilled(null, player.Index) there, passing null because no single bullet or missile caused the kill. Right after it I add a break, so the enclosing loop over the beam checks probably stops for that player and the kill is not reported twice in one frame. I still need to confirm which loop the break leaves in each of the two places.

m_DeathSequence.Update(gameTime) sits inside the per-player loop that runs for living players. It runs once for each of them, so with three players alive the revive timers advance three times a frame. I will move it out of the loop and guard it with the anyLife flag that the update already uses. That keeps the current behaviour of not advancing the clock when nobody is alive, and gives exactly one update per frame otherwise.

m_iBulletsTotal is incremented only in the player-bullet hit path, next to m_iBulletsHit, so the two counters always match. The increment belongs where a shot is fired, next to ++player.ShotsFired. The hit path keeps only ++m_iBulletsHit. Misses will now lower the accuracy figure, which is the point. Whatever reads these two counters probably needs no change, but I should check it does not assume they are equal.

For enemy missiles, the old comment admits the clamp and death sound need health below 0, while a kill already happens at 0. A missile that lands exactly on zero therefore kills silently. I will change the test to <= 0 so the missile path matches the bullet path.

A test should put two players, with no shields, in a beam between a pair of battleships. After a couple of frames both should have lost health. Then one player drops to 1 health and both ships' CheckCannon is forced to 0. After the next frames that player should be dead with TotalDeaths equal to 1. With other players still alive, sixty steps should move that player's revive timer by about one second. Someone also needs to look at the counters behind accuracy, since the test does not check them yet.